In the ball-goal script, two local variables have names that say nothing. `val` holds whether the ball is inside the goal. `absVel` holds a squared speed, not an absolute velocity, so anyone reading it against the 0.2 threshold can get it wrong. The names should say what the values are, with no change to behaviour.

In Update, once the spawner has ended, the script reads `isInsideGoal` from `FPBallCheckIdle` into a local called `val`. When it is false and no check is already running, it starts `CheckInsideGoalAfterSpawnerEnds`. Later, the sum of the squared x and y velocity components goes into `absVel` and is compared with `minSleepVelocity`. The comment there already warns that this is speed squared, but the name says absolute velocity. That mismatch is exactly how someone misreads the 0.2 limit. I'll rename the locals to `isInsideGoal` and `speedSquared`. Then the code states what the comment has to explain.

I considered taking the square root so the value really is a speed. That would change the comparison against the existing threshold, so it is not a pure rename, and I'm leaving it out. Both variables are local, so nothing outside the method depends on their names. Logic, thresholds and the coroutine guard all stay the same. No new test is needed. The existing behaviour for when a ball counts as not moving much should still hold.